The test base class cancels any modal dialog it finds open on each three-second tick, however recently the dialog appeared. Dialog answers in the tests are now given only after a dialog has been open for about a second, so a dialog can be cancelled before its answer arrives, and the test then sees the wrong result. An unanswered dialog should be cancelled only once it has stayed open for several seconds. New tests for the node editor also need a simple way to send keys to the editor's text boxes and to click main-menu and context-menu items by their text.

Today the constructor of TestPaper sets the watchdog to 3000 ms. It hooks a Tick handler that sets DialogResult.Cancel on every open modal form, and it starts the timer right away. Nothing tracks how long a dialog has been open. A dialog that opens just before a tick is cancelled almost at once. The dialog answerer now deliberately waits about a second before answering, because Mono's file dialog deadlocks when it closes while its thumbnail thread is still running. That makes this race real: the watchdog can win and cancel a dialog that a test expects to answer with "Open" or "OK".

I want the watchdog to cancel only a dialog that nobody is answering. It will tick every second and remember the last modal form it saw. It counts consecutive ticks while that same form stays on top and resets the count when the form changes or disappears. Once the count reaches five, it cancels. Looking at the topmost modal form with LastOrDefault, rather than cancelling all of them, fits nested dialogs: each one gets its own five seconds. Raising the plain interval to five seconds would not fix this, because a single tick can still land just after a dialog opens. I am also moving the setup into StartProgram so the watchdog only runs for tests that start the main window. That relies on each test calling StartProgram once; a second call would add a second handler. The class summary needs to say five seconds.

For the node editor tests I am adding three helpers. KeyDown reaches the protected Control.OnKeyDown by reflection on item.Control, so a Return or Ctrl+Return reaches the editor the way typing does. That needs System.Reflection, so the imports still need a look. ClickMenu finds a top-level item of Form.menuStrip by its text and clicks the named drop-down item. ClickItem does the same on a ContextMenuStrip.

The tests should show that an answered file dialog ("Icon...") and colour dialog ("Background...") get their answer applied rather than being cancelled. Building a tree with Insert, Ctrl+Return and Return should give the expected nodes, links and positions.